Queries that contain curly braces in their text, such as a where clause matching a name like 'Acme {East}', either throw a FormatException or come out altered when the default result limit is appended before they run. The limit is appended across many entity types in this file, so any of those lookups can fail just because of the data being searched for. The query text should reach the service exactly as written, with only the limit clause added after it. Queries without braces, and queries that already carry their own limit, should behave exactly as they do now.

In each query branch of this file, a query that does not already contain the `max` keyword gets two appends. The first is `string.Format(query + " {0}", max)` and the second is `string.Format(query + " {0}", maxResults.ToString())`. The caller's query text becomes part of the format string itself. For plain queries this gives the query text, a space, `max`, a space and the number, which is what we want. The same pattern appears nine times in this file, once before each `ExecuteIdsQuery` call.

The trouble is that `string.Format` parses everything in its first argument. A lone `{` or `}` in a literal inside the where clause makes the call throw a FormatException. A fragment like `{0}` in the text gets replaced by `max` in the middle of the user's condition. The second call reparses the result of the first, so the query text is exposed to parsing twice. A search value should never be able to break or rewrite the query it sits in.

The fix is to stop treating the query as a template. I will format only the fixed suffix, `" {0}"` with `max` or with `maxResults.ToString()`, and concatenate that onto `query`. Escaping the braces first by doubling `{` and `}` would also work, but it is easy to get wrong and easy to forget in one of the nine copies. Passing the query as an argument, as in `string.Format("{0} {1}", query, max)`, would be just as correct. Keeping `query + string.Format(...)` stays closest to the current two-step shape and reads the same in every branch. The resulting text for brace-free queries is unchanged.

Edge cases: the `query.Contains(max)` guard stays as it is, so queries that already set their own limit are still left untouched. A query containing a literal `{0}` must now keep it verbatim. Empty or null query handling does not change with this edit. Whatever happened before the append still happens, and that path probably deserves a separate look.

The same format-string pattern exists in the other IPP package files, both for the limit clause and for the start-position clause built with `start` and `startPos`. Those need the same treatment, or the bug just moves to a different entity. Alongside this, a query that finds nothing should no longer come back as if it had one record. Non-query operations still fall back to the entity the service sent back when no records return, but a query now keeps only the records it actually found. That change lives in the response-handling code rather than here, but it belongs to the same effort to make queries report faithfully.

A test should run a query whose where clause contains `{`, `}` and `{0}` through one of these branches. It should assert that no exception is thrown and that the text sent to `ExecuteIdsQuery` is the original query followed by a space, `max`, a space and `maxResults`. A second case should confirm that a brace-free query produces byte-for-byte the same string as before. A third should confirm that a query already containing `max` is passed through unmodified. Ideally the append logic is tested through each entity branch, or a shared helper, so no copy is missed.